Loading budget details in the BLL layer no longer fits the DAL method it calls, because the branch and product "entire" flags are passed in a type that getBudgetDetails does not take. Budget details should load again. Separately, SaveBudget creates an object it never uses, and that should go.

The BLL method forwards Param.tnEntirebranch and Param.tnEntireproduct straight into DAL.dalJournalRegister.getBudgetDetails, next to the exchange flag and the filter strings. The DAL signature probably expects int for the branch and product flags, while the model properties probably use another type, so the call no longer matches. I could change the model property types, but other code may depend on them. Converting at the call site with Convert.ToInt32 keeps the model and the DAL as they are. Tnentireexchange is left alone because it apparently matches already. One edge case: if either flag is null or cannot be parsed, Convert.ToInt32 gives 0 or throws, depending on its type. I still need to check how callers fill these fields.

In SaveBudget, the bllOffsetDrCr instance is built and never used, so I drop it. A test should call the budget-details path with both flag values, 0 and 1, and check that the DAL gets the right integers and that CopyToModelModBudgetSC receives rows.